Alerts describe themselves in different words than the rest of the phone–agent link. A request carries a type and an argument, but an alert carries a "genre" and a "reference". The phone then has to map one set of names onto the other before it can act on an alert, for example opening the right batch or invoice.

Alerts should use the same vocabulary as requests: a type code and an optional argument. Severity, title, detail, timestamp and keys should stay as they are, so that alerts already seen or acknowledged are not treated as new.

Every rule in ReglesAlertes builds an Alerte with named arguments: Cle, Genre, Gravite, Titre, Detail, SurvenueLe, and for some rules Reference. Reference holds the thing the alert is about: the invoice number for the medical-control verdict, the batch number for a paid or overdue batch, and the medicine code for an unsent shortage report. Genre holds the same kebab-case word that prefixes the key, such as "creance-agee" or "base-ouverte".

The shared protocol record now declares Alerte as (Cle, Type, Gravite, Titre, Detail, SurvenueLe, Argument = null). That mirrors Requete(Type, Argument, Version). The point is that an alert's type and argument read the same way a request's do, so the phone can go from an alert to the matching request without translating. Because these rules use named arguments, Genre: and Reference: no longer match any parameter. They have to become Type: and Argument: at every construction site.

I could switch to positional arguments and avoid depending on the names, but that would lose the readability the named form gives. It would also make it easy to swap Titre and Detail, which are both strings, without the compiler noticing. Keeping named arguments and renaming them is the better fit.

The renamed parameters also change the JSON. ProtocoleJson uses the Web defaults, so the alert's fields probably go out as "type" and "argument" rather than "genre" and "reference". Anything on the phone side that reads the old field names needs a look. So does any code in the agent that reads .Genre or .Reference. Ordonner probably sorts only on gravity and time, but I should confirm it.

Several things stay exactly as they are. The keys (Cle) are unchanged for every rule, including the week-based ones, the threshold-based ones and the invariant-formatted annuaire and rupture keys. That matters because keys are what make an alert "the same" from one computation to the next, and changing them would resurface alerts the pharmacist already dismissed. Gravity strings stay literal "critique", "attention" and "info", except in the avis-cm rule, which takes its gravity from DecisionControleMedical.Gravite. They match the new Gravites constants, but switching to those constants is separate work. Argument defaults to null, so rules that never passed a reference, such as chifa-perime or base-ouverte, need nothing beyond the Type rename. The Type literals must equal the codes the phone expects. The tests compare the base-ouverte alert's Type against TypesAlerte.BaseOuverte, so I need to check that the literal "base-ouverte" matches that constant and that the other literals match theirs.

The tests should pin down four things:
- CreanceAgee sets Argument to the batch number.
- Its key still follows the threshold form "creance-agee:B1:90", and the alert turns critical from 180 days.
- BaseOuverte's Type equals the shared constant.
- The annuaire and rupture keys keep their exact formats, such as "annuaire-non-sauvegarde:jamais:2026-12" and "rupture-non-transmise:M1:20261220".

Ordering should still put the most serious alert first, and among equally serious ones the most recent first. These checks confirm the rename touched only the field names and not the behaviour the pharmacist sees.